The skill range marker controller is hard to read and maintain because its local variables have meaningless names such as num, num2, d, z, z2 and a. The same is true of the parameters of the alpha helpers, and of a loop variable named after its own type. Anyone tuning the role or target marker animation has to trace each value by hand to tell a rotation speed from an intro duration, a scale or an angle. Rename these locals and parameters so each one says what it holds. The aim is clarity only: runtime behaviour, timing and colours must stay exactly as they are.

Today RoleAnimation spins OutMarkObj and InMarkObj in opposite directions at a rate held in a local called num. TargetAnimation has an intro that lasts num seconds. During it, d is the progress ratio, and z and z2 are the scale and Z rotation lerped from 2.25 to 1 and from 125 to 360. After the intro it sets state to 1 and pins scale 1 and angle 360, while num2 drives the outer ring's spin. InitTargetAnimation resets the inner mark to a starting scale it keeps in num. SetAlpha computes a cosine-based alpha, and the two sprite loops copy this.sprites into array and name the element tk2dCustomSprite, the same as its type. None of these names tells the reader anything, and the type-named variable makes every member access look like a static call.

The need is readability, nothing more, so I'll rename in place and leave the structure alone. The names will be rotSpeed, introTime, rate, scale, angle and startScale. In SetAlpha the local becomes frequency and the result becomes alpha. The helpers take alpha instead of a and loop over spriteArray and sprite. rate, scale and alpha match the names being used in the matching animation code of the sibling controllers, SkillArrowEmitter, SkillNoHitMarkController and SkillTargetMarkController, which get the same cleanup. Keeping one vocabulary across them lets someone comparing the effects read them side by side.

I could go further by lifting the magic numbers (20, 32, 0.3, 2.25, 125, 360) into named constants or serialized fields. That would change the class's surface and, with serialized fields, possibly prefab data. A rename that stays inside method bodies and private parameter lists carries no such risk. The same goes for merging the two SetAlpha loops or the near-identical color branches: tempting, but it is a behaviour-adjacent refactor I'd rather not mix with a naming pass. I also keep rotSpeed as a separate local in each of RoleAnimation and TargetAnimation, because the values differ (20 and 32).

There are a few edge cases. The private SetAlpha(float) overload sits beside the parameterless SetAlpha(), and renaming the parameter must not disturb overload resolution. Inside the parameterless method the local alpha is passed explicitly, so that holds. The local named sprite must not shadow a field. I need to check that the class has no member called sprite, as opposed to sprites, or scale or angle that a bare reference could now resolve to. The existing comments stay valid and keep their meaning: the 0.15 s example, the 0.15 alpha being overridden every frame, and the InMask/OutMask name-matching note. None of them mention the old local names, so nothing in the prose needs rewording.

Since the parameters are private or local, nothing outside the class should need touching. Callers of InitTargetAnimation pass positional arguments, and its parameters attr and sKind are unchanged. I should still grep the project for any reflection or string-based access to these names, though that is unlikely.

A test should pin down that output is unchanged. At 0.15 s into the target intro, the inner mark should have scale 1.625 and rotation 242.5. After 0.3 s it should read 1 and 360, with state 1. InitTargetAnimation should leave the inner mark at scale 2.25 and 45 degrees. For role markers the alpha should follow the cosine between 0 and 0.4, and for target markers between 0.3 and 0.7. Mask sprites should get the skill-kind colour and every other sprite plain white with the given alpha.